Two things go wrong in the inventory bar. First, asking the manager to add an item the bar already holds is refused, but the states passed with that refused call still replace the held item's shown states, so the item can end up treated as if it were in a different state. A refused duplicate should leave the held item exactly as it was. Second, when the player holds RT to search the bar while the viewer shows an item, the search can land on that same item. It should skip it, including when the last focused position has disappeared.

Today `AddItem` on `MAUInventoryManager` writes `shownStates[key] = states` first and only then asks the player's inventory to add the item. The bar refuses a key it already holds, and `AddItem` then returns null, but by that point the new states have already replaced the held item's. The fix is to call the inventory first and record the states only when it returns a real item. I am not adding a separate duplicate check in the manager: the bar already decides what it accepts, so asking it once and acting on its answer keeps one source of truth. The test adds "Bar", then adds "Bar" again with the state "Used". It checks that the second call returns null and that, after a short run, the held bar is still at position 0.

For the RT search I still need to look at how the inventory picks its focus when RT is held. The case to cover is this: the viewer shows NoteB, and the letter that was last focused changes state and drops out of the bar. Focus should then go to the nearest item below, but never to the one open in the viewer. That means NoteA should come out enlarged. The test also checks the step before it: with the viewer on NoteB, the letter sits at position 2 and is focused, which shows that the search moved past the viewer's item.